On Mono, the device panels (analog input PT100, analog output, stepper, watchdog, calibration) grow larger than their fixed slot. The substitute font is wider, so the panels come out oversized, and the channel-area combo box crowds its label. The panels should keep their designed size on every runtime.

Right now the PT100 analog input form sets AutoScaleDimensions to 6×13 and AutoScaleMode to Font. WinForms then compares the font actually in use with that baseline and rescales the form and its controls. On Mono, "Microsoft Sans Serif" is replaced by a wider font, so the scale factor is above one. The ClientSize of 445×290 and the ADIn group box then come out bigger than the space the host gives them. I am switching to AutoScaleMode.None and dropping the dimensions, so the pixel layout stays as designed. I am adding a one-line comment so nobody puts Font mode back.

Without scaling, the wider text still has to fit. The "Channel area" label starts at x 12 and can run into the combo box at x 87, so I am moving comboBox_ChannelArea to x 100. The sibling forms have the same setup and need the same edit. For stepper, that means shifting its input fields to 100 and the direction box accordingly. A check should confirm the panel stays at 445×290 under Mono and that labels no longer overlap.